A signed-in user has no way to change their own password from the desktop application. The System menu offers desktops, settings, lock, logout and exit, but nothing for the password. Users should be able to change it themselves from that menu.

The System drop-down (tlSystem) is built in code with one ToolStripMenuItem per action, each wired through an inline delegate. Lock, for example, opens frmLock modally with this form as owner. A password change fits the same pattern. I'll add a "修改密码" entry between Lock and Logout so it sits with the other session actions, and have it open a new modal change-password dialog owned by the main form. That dialog checks the old password the same way the lock screen accepts it, asks for the new one twice, stores it through the users data layer, and updates the session's password so the lock screen accepts the new one.

The menu wiring needs nothing else, because the dialog closes itself and the main form doesn't need its result. Tests should pin down a few things. A wrong old password is rejected. An empty or mismatched new password is rejected. After a successful change, both unlocking and the next login take the new password.